The domain settings UI test copies, line for line, the sequence a user goes through to connect to the test domain: open Domain Settings, specify the domain, choose alternate credentials, and enter the username and password. The shared connect helper already does exactly this. Because of the duplication, any change to how tests connect has to be made in two places. I want this test to reuse the shared connection path while still setting its extra options, which are specific DCs, SSL and custom ports.

Right now the test drives the dialog itself. It passes Answering a lambda that casts the window to DomainSettingsDialog, fills in the domain and credential fields, then picks SpecificDCsRadio, fetches DCs, checks the first one, turns on UseSslChk, sets the LDAP and GC port boxes, and clicks OK. The helper Connect in the Ui module does the same opening steps but has no way to add anything before OKBtn is clicked, so the test can't call it. I'll give Connect an optional AlsoSet parameter of type Action(Of DomainSettingsDialog). It gets invoked with the dialog after the password is filled and before OK. Making it optional and null-safe (AlsoSet?.Invoke) leaves every existing caller working as before.

Another option would be separate parameters for DCs, SSL and ports, but that would widen Connect for a single test. A callback is more general. The password the test used to enter directly becomes Connect's default, If(Password, TestDomain.Password), which is probably the same value, but I still need to check that. The Dcs list is still filled inside the callback, so the existing assertions keep pinning the behaviour: the retrieved DCs are exactly dc1.adinfo.test, and the main form's DomainLbl shows DomainName afterwards. WaitFor on the DC list has to stay inside the callback, because the dialog is still open at that point.